On the map page the task button's state is decided only once, when the page opens, from how many tasks and achievements are complete. If one finishes, or gets claimed, while the player stays on the map, the button is out of date. It should always show the current state.

When the page sets up, it builds `_taskButton` and calls `SetMode` exactly once. It picks `HighlightMode` if `TaskGeneralLogic.CountCompleted()` plus `AchievementGeneralLogic.CountCompleted()` is above zero, and `HiddenMode` otherwise. Nothing on this page sets the mode again. So any change in completion after setup goes unseen until the page is rebuilt.

I could call `SetMode` again from this page, for example each frame or when the task page closes back to the map. That would mean copying the count logic into every page that has the button. I'd rather the button own its state: it starts hidden and highlights itself while a task is done. The page then only builds it with `OpenTasks` as the callback, and I drop the one-off `SetMode` call here.

I still need to check that `TaskButton` really does this. I also need to check whether other pages set its mode by hand and should stop. A test should cover three cases:
- the map opens with nothing done, and the button is hidden;
- a task completes while on the map, and the button highlights;
- the count drops back to zero, and the button probably hides again.